The view model leaks unmanaged resources. When it turns an icon into a WPF image, the GDI icon and bitmap are never released. When it launches external processes, the Process objects are left undisposed. Over a long session, GDI handles and process handles pile up, so each should be released as soon as it is no longer needed.

In the image conversion, the code builds a System.Drawing bitmap from an icon, saves it as PNG into a MemoryStream, rewinds the stream and hands it to PngBitmapDecoder. Both `bmp` and `icon` hold GDI handles, and nothing releases them, so they wait on the finalizer. I'll dispose both right after `bmp.Save`. At that point the PNG bytes are already in the stream, and the decoder reads only from the stream. I'm leaving the MemoryStream itself alone, because the decoder may still need it depending on cache options.

In the two launch methods, `process1` is started and then dropped. Calling Dispose right after Start only frees our handle on the process and doesn't stop the child. A using block would fit too, but an explicit call keeps the existing try/catch shape unchanged. If Start throws, the object still isn't disposed, and that stays as it is. To test this, repeated conversions and launches should leave the GDI and handle counts flat, and the images and launched programs should still work.